When restoring a saved floor selection for GFC export, the saved choices are applied to the current floors before deciding whether they still match. If some saved floors no longer exist, the export can end up with an incomplete or stale floor list. Saved selections should be restored only when every saved floor still exists; otherwise floors should be rebuilt from the current levels.

Right now the code filters getAllRFloor() down to the floors whose RevitDataId plus id key appears in `chosen`. It then writes `chosen` values into their `Selected` flags right away, before anything else. Only after that does it call ChangeRFloor to decide between rebuilding via BuildGFloor and replacing the current list with the filtered rFloors. Two problems follow. First, if some saved keys no longer match any current floor, rFloors is simply shorter, and that mismatch is never treated as a change. Second, the Selected flags have already been changed on live objects even when we then rebuild, so stale selection state leaks into the rebuild path.

I'll treat `rFloors.Count != chosen.Count` as a change too, so a partial match forces a rebuild. I'll also move the Selected assignment into the else branch, so it only runs when the saved set is actually applied. A test should cover two cases. If a saved floor has been deleted, BuildGFloor runs and no Selected flags change. If the match is exact and ChangeRFloor says nothing changed, the saved selections are applied. ChangeRFloor's own semantics still need a look.